The business classes in the CBSProc layer, including bcashflowparameter, still send every caught exception through the old error-wrapping helper, VSTLError. We want errors in these classes to go through the LANVOVEXError helper instead, so that every business class reports failures the same way and with the same module and method context. The summary comments that name the helper need to match as well. A reader should not find a reference to a helper the class no longer uses. The change is a rename only: methods should keep their current behaviour on success and on failure.

Right now every method in bcashflowparameter that touches data wraps its body in Try/Catch. The catch rethrows through VSTLError, passing the exception, a method-name string such as "FillProperties", "FillRs", "GetRecord", "InsertUpdateRecord", "GetList" or "RecordChanges", and g_modName, which holds "Solroza.Banking.CBS.CBSProc.bcashflowparameter". The XML summary on g_modName names VSTLError. So does the comment in FillProperties that explains how an out-of-range ReceiptPayment, for example 300, overflows the checked Byte conversion and gets rethrown.

What is needed is for these classes to go through LANVOVEXError. The same swap is happening across sibling classes: bCustomerTypeControl, bExternalLocation, bCustNetBankLimits and bHoliday. The cleanest approach is a direct call-site replacement with the arguments left exactly as they are. The method-name strings and g_modName stay the same, so the source information attached to rethrown errors is unchanged apart from which helper builds it. I could add a local wrapper in each class that forwards to the new helper. That would hide the name and would not match how the other classes are being updated, so I am not doing it. I assume LANVOVEXError has the same signature as the old helper and returns an exception that can be thrown. That still needs a check in the shared base or module before I rely on it.

The two comments get rewritten to name LANVOVEXError, so the documentation matches the calls. The overflow note in FillProperties stays accurate, because only the helper name in it changes. Nothing about how a DBNull becomes 0, or about the Byte conversion, is touched. After the edit I want a project-wide search for any VSTLError left over, in code or in comments. Other classes are part of the same sweep, and a missed call site would keep the old path alive.

For tests, the useful checks are the ones that pin down failure behaviour. Feeding FillProperties a ReceiptPayment of 300 should still raise an error. The rethrown exception should carry "FillProperties" and this class's g_modName, in whatever form LANVOVEXError exposes them. A normal GetRecord or GetList call should behave exactly as before.